The marker for an off-screen monster in GameUIManager always takes its vertical position from the monster's screen y, even when that y is above or below the screen. It should follow the monster's height only while that height is within the screen, so the indicator stays placed sensibly.

For each entry in invisivleMonsters, the loop projects the monster's transform.localPosition with Camera.main.WorldToScreenPoint. If the projected y passes a range check, it sets yPos to that y minus half of Screen.height. Otherwise yPos keeps its default of 0. The check joins "y >= 0" and "y <= Screen.height" with an OR. Every number is at least 0 or at most Screen.height, so the test is always true and the fallback of 0 never happens. A monster far above or below the view then pushes the marker off the edge.

The fix is to join the two conditions with AND, so only a y inside [0, Screen.height] drives yPos. Both ends stay inclusive. I am leaving the repeated WorldToScreenPoint calls and the use of localPosition as they are, though localPosition probably deserves a look. A test should confirm three cases: y at 0 or at Screen.height still maps, a negative y gives 0, and a y above Screen.height gives 0.